The MongoDB repository's constructor and paged-list query each store a value in a throwaway local just to pass it along or return it. Along with similar spots in the other repository and service-registration code, this should read more directly, with no change in behaviour.

Right now the constructor computes `collectionNameTemp` from `collectionName ?? typeof(TEntity).Name` and then passes it to `GetCollection`. `GetPagedList` builds a fluent `Find(predicate).Sort(sort).Skip(skip).Limit(pageSize)` chain into `fin`, then returns `fin.ToList()`. Neither local is used again, so each one adds a name without adding meaning. I'm inlining the null-coalescing expression into the `GetCollection` call. I'm also ending the fluent chain with `.ToList()` and returning it directly. I'm keeping the `skip` local because its comment explains the offset math and it keeps the chain readable.

Nothing observable should change. The collection name still falls back to the entity type name when `collectionName` is null. Paging still skips `pageIndex * pageSize` documents and limits to `pageSize`. I'm applying the same cleanup to the EF-style repository's `AsQueryable`, `EntityEntryState` and `ChangeEntityState`, and to `GetStartupOrder`. Existing tests for default collection naming and page boundaries should still pass unchanged.